The segmentation operation no longer builds against the updated storage, preview and geometry APIs that the other analysis operations have already moved to. Storage Close now takes explicit arguments, not just an error handler. The operation state enum is now OperationState. Preview types are named by input-to-output kind. Bounds intersection returns its result as an out parameter. This operation needs to match those APIs so it compiles. It must still give the same previews, still close its storages on every path, and still ignore errors raised while closing.

This operation still calls the old forms of several shared APIs. When a run finishes it calls Close on the input voxel storage, and at the end of preview generation on the input voxel storage and the output object storage, with only a NullErrorHandler. The preview guard compares Adapter.State against ProgramOperatorState.Configured. The preview result is built with PreviewType.Mask. Bounds4D.Intersects fills the intersection through a ref argument. The other operations have moved to the reworked versions of these APIs, so these calls no longer compile.

The Close calls now take the error handler, two booleans and a progress monitor. I pass a NullErrorHandler, false, false and a NullProgressMonitor. Closing should stay as quiet as before: errors are ignored so they cannot hide the run's result or exception, and I don't want progress reporting from cleanup. I need to check what the two booleans mean. I am choosing false for both because I expect that keeps the old behaviour, and I must confirm it does not start saving or discarding data differently.

The state check becomes OperationState.Configured with the same > comparison. Previews still stop once the adapter is past Configured. This matches the image-processing operation. The intensity-threshold operation is also moving its cutoff to Configured. PreviewType.Mask has no obvious counterpart in the new enum. This operation turns voxel input into objects, so ImageToObject fits, and the intensity-threshold segmentation uses the same value. With Intersects taking an out parameter, the intersect variable no longer needs a meaningful initial value. The short-circuit with SafeToCalculate stays as it is.

Nothing else in the logic should change: early returns, the empty preview result and the finally blocks stay as they are. For tests, I want a preview request with the adapter past Configured to return null. A normal preview should come back typed ImageToObject. A request whose previewable bounds miss the cropped view should return the empty result. Both storages should be closed on every path, including when Close itself fails.